The title text in DrawTitle is centred inside a hard-coded 1024x768 rectangle, so it only lands in the right place at that one resolution. It should be centred across the game's actual configured screen size, so titles stay centred if the resolution changes.

Right now DrawTitle hands the font a rectangle starting at (0, 50) with a literal width of 1024 and height of 768, and uses Center with NoClip. Horizontal centring depends only on the rectangle's width, so any screen wider or narrower than 1024 puts the title off-centre. Elsewhere in the code, the menu backdrop and the frames are already sized from Form1.ScreenWidth and Form1.ScreenHeight, so the fix is to use those same values here rather than add a separate setting or pass the size in as a parameter.

The top offset of 50 stays as it is. Because NoClip is kept, the extra 50 pixels of height beyond the screen bottom doesn't matter. It would be worth checking other leftover literals such as 512/384 in the bounce code, but that is a separate concern. A test should set a non-1024 ScreenWidth and confirm the title is centred on that width.